The client's remember-me code (read, save, delete) gets its isolated store from the Silverlight-style application store. When the same presentation code runs in a plain WPF desktop application, that store isn't available, because the app has no deployment identity. Remember-me should work in the WPF build as it does in Silverlight, so users stay remembered across sessions instead of hitting an exception.

Today `DeleteRemember`, `GetRememberCode` and the save path each call `IsolatedStorageFile.GetUserStoreForApplication()` directly. In Silverlight that is the natural user store. A plain WPF process has no deployment identity, though, so the application-scoped store can't be resolved there, and every remember-me operation fails on the desktop. The equivalent per-user store for a desktop app is the assembly's store.

I'd rather not sprinkle conditional compilation through this class. The shared `SLWPFSelector` helper already hides Silverlight/WPF differences, such as `CompileResourceString`. So I'm adding a single `GetUserStore()` there, and the three call sites switch to it. The rest stays as it is: the file name, the `FileExists` checks and the byte handling. Under WPF, a code saved before this build was never readable, so there is nothing to migrate. A test should pin down three things. A round trip through the save path and `GetRememberCode` must return the same Guid. `DeleteRemember` must make the next read return null. A missing file must also give null, not an exception.